Recursive script functions give wrong results. When a function calls itself, the inner call writes its argument values into the same parameter variables the outer call is using. When the inner call returns, the outer call goes on with the wrong parameter values. Arguments of a single call can also see parameters already set for that call. Each call should keep its own parameter values, so recursion works correctly.

Today the FunctionCall case in Evaluate writes each argument straight into f.arguments[i].value, which is shared by every activation of that CompiledFunction. So argument i+1 is evaluated after parameter i has already been overwritten, and any argument expression that reads a parameter of the same function sees the new value. A recursive call also leaves its own parameter values behind when it returns. The rest of the caller's body then runs against the callee's parameters. The existing comment even admits this.

I'll evaluate every argument into a local array first, starting each slot from a fresh ScriptValue(0). Then I swap: each parameter takes its new value, and the array keeps the caller's old value. After the body's statements have been chained into aResult, I write the saved values back. I choose this over a real call-frame stack because it keeps the shared-variable design and touches only this case. The other evaluator variant needs the same treatment. If the body throws, the restore is skipped; I leave that alone for now. A test should pin down a recursive function such as factorial or fib that uses its parameter after the recursive call. It should also cover a call whose argument expressions read the same function's parameters.